The store test for unlocking the Middenheim warband only covers buying with fate. Nothing checks what happens when a player tries the real-money purchase and it is not paid for. The test should confirm that the player sees the declined message and gets no warband, and that the fate purchase still works afterwards.

Right now the test opens the warband purchase panel and checks that the title is "warband_middenheim" and the fate button reads "100". It then runs WarbandPurchasePanel.PurchaseWithFate and asserts that fate drops to 0 and that the warbands become Reikland | Middenheim. The money path through WarbandPurchasePanel.Purchase is never exercised, so a regression there could grant the warband without payment, or fail silently, and the test would not catch it. I'm adding to the test only. No production code changes.

Before the fate purchase, I run Purchase and assert two things. The dialog shows Localisation.GetString("t.iap.dialog.declined"), and I look the text up rather than hard-coding it so wording changes don't break the test. PlayerData.GetWarbands() is still just Reikland. Then I close the dialog with DialogBox.Close so it doesn't get in the way of the fate step. I still need to check two things: that the test store setup really ends an unpaid purchase in the declined state, and that the DialogMessage() helper reads the text of the dialog that is currently open. Keeping the fate assertions after this step also shows that the declined attempt doesn't spend fate or leave the panel unusable.